The time-text converter hard-codes its own seconds time format string instead of using the project's shared time format from the date utilities. If the shared format changes, the converter quietly drifts out of step. It should read the same format the rest of the app uses.

StringToTiempoConverter trims the input and parses it with DateTime.TryParseExact against two formats: FORMATO_HORA, which the comment calls the stored form "HH:mm", and a literal "HH:mm:ss" so a value with seconds is not lost. The result is returned as the TimeSpan? from hora.TimeOfDay. The literal is a second copy of a format that the project probably already keeps in UtilidadesFecha.FormatoHora. I want to reference that constant and add the RenleZa.Nucleo.Utilidades using, rather than define yet another local constant next to FORMATO_HORA.

I still need to check that UtilidadesFecha.FormatoHora really is the seconds form. If it turned out to be "HH:mm", both array entries would match the same pattern. Values with seconds would then stop parsing, and the comment would be wrong. InvariantCulture, DateTimeStyles.None and the trimming stay as they are. A test should confirm that "08:30" and a seconds value like "08:30:15" both come back as the expected TimeSpan, and that text matching neither format is rejected.